The script bindings for the data provider still reach the script global and several wrapper values through parameterless method calls: the global itself, a condition object's condition list, and a pager object's pager. The rest of the binding layer is moving to read these as properties, so these call sites no longer match and the bindings cannot be built alongside the neighbouring files. The bindings should read these values as properties while keeping their current behaviour: same provider calls, same argument order, and the same wrapping of results.

Every binding here follows the same shape. It unpacks script arguments, calls something on the object from GetProvider(), and wraps the native result for the script side. The wrapping depends on the global. Numbers go through Global().NumberClass.New, longs through Global().LongClass.New, and strings through Global().StringClass.New. Hash lists go through App.Caching.HashListClass.WrapListIn(Global(), ...), and single hashes go through HashScriptClass.WrapHash(Global(), ...). GetHash is the one exception: it looks up a registered HashScriptClass instance via Global().GetInstance. On the argument side, UpdateByConditions, Delete, SearchEntityListSql and SearchListSql take __argN.ConditionList(), and SearchListCore, SearchEntityListSql and SearchListSql take __argN.Pager().

What needs fixing is the shape of access, not the logic. The other binding files are switching to Global, ConditionList, Pager, Result, Table and TableList as plain property reads. This file has to follow, or the shared accessors cannot change shape without breaking this code. So I am rewriting each of those call sites as a property read and leaving everything around them alone.

It matters which members change and which do not. GetParamList() and GetSorterList() stay method calls, and in the other files so do HashList() and GetHash(). I should not convert them by pattern-matching on "no arguments, returns a wrapped value". The line is the set of accessors moving to property form, not every getter-like method. I could also store Global in a local variable at the top of each binding, which would save repeated lookups. I am not doing that, because the other files simply replace the call with the property read. Keeping the same one-for-one form keeps the generated-looking bindings uniform and easy to compare.

Behaviour should not shift. The argument order into the provider stays as it is: table name, then parameter list, then condition list for UpdateByConditions. CountItems still wraps its int with NumberClass, and CountItemsLong still wraps its long with LongClass. GetHash still casts the result of GetInstance with `as`. The same goes for the null cases the comments describe. A wrapper that is null, or an unregistered HashScriptClass, still fails at the same point. The condition list, pager, sorter and parameter accessors are still read before the provider call, in the same order.

Beyond this file, every other place that calls these accessors as methods needs the same treatment. Several neighbouring files are being converted in step. I still need a project-wide search for Global(), ConditionList(), Pager(), Result(), Table() and TableList() to catch any stragglers in files outside this set. I also want to check whether anything overrides or hides these members in subclasses, since changing a method to a property changes what an override has to look like.

For tests, the main check is that the whole binding layer builds. Beyond that, a few bindings are worth running from script against a stub provider. A count binding should come back as a number and its long variant as a long value. A string binding should return the provider's string unchanged. A list binding such as SelectRange or QueryList should return a wrapped hash list tied to the current global. UpdateByConditions and Delete should pass the condition list they were given through to the provider unchanged. GetHash should still resolve its wrapper through the registered instance.